In the port-verification dialog, the port selector combo box accepts typed text. If the user types "1" instead of picking the first entry, the verification runs against Port2. Typing "1" should select Port1, the same as choosing the first item.

Today the port choice depends only on `selectPortSel.SelectedIndex`. Index 0 maps to `MTEnum.PortNumberEnum.Port1`, and every other value maps to Port2. Because the combo box is editable, typed text leaves `SelectedIndex` at -1, so a typed "1" falls through to Port2. The existing comment even says that any index other than 0 selects Port2. That is surprising for someone who clearly asked for port 1.

I'll extend the Port1 condition to also accept the case where `SelectedIndex` is -1 and the trimmed `Text` equals "1". I keep the -1 guard so that a real selection of another item is never overridden by its display text. Trimming covers stray spaces. Other typed values, such as "Port1" or "01", still go to Port2. I'm leaving that fallback alone for now, but the list item texts probably deserve a look. I'll update the comment to match. A test should check that index 0 gives Port1, a typed " 1 " gives Port1, a typed "2" gives Port2, and index 1 gives Port2.